The proof-of-delivery types for pickups, customer signatures, customer photos and "no action" each carry their own numeric value (4 to 8), although they always mean the same thing as signature, photo, UTD or UTP. Those extra numbers leak wherever the raw value is used. Each should carry the same value as the basic type it stands for.

Right now POD_TYPE gives PICKUP, PICKUP_SERIAL, CUSTOMERSIGNATURE, CUSTOMERPHOTO and NO_ACTION the values 4 to 8. GetPodType already folds them into "Signature", "Photo", "UTD" or "UTP" by listing them as extra case labels. So the string form is shared, but the integer form is not. Anything that stores, sends or compares the underlying number probably sees values that nothing downstream expects. Mapping them one at a time at each call site would spread the problem. Defining each one as an alias (PICKUP and CUSTOMERSIGNATURE equal to SIGNATURE, CUSTOMERPHOTO to PHOTO, NO_ACTION to UTD, PICKUP_SERIAL to UTP) fixes it once in the enum.

Once the values coincide, C# rejects duplicate case labels. So the alias cases in GetPodType must go, leaving one case per base value, and the strings stay as they are. The same applies to any other switch over POD_TYPE in the project, which still needs a look. Any code that uses equality to tell PICKUP apart from SIGNATURE will now treat them as the same. Values 4 to 8 that are already persisted will no longer match a named member and will fall through to the switch's default. A test should pin down each alias's integer value and check that GetPodType returns the same text for each alias and its base type.